When several ads share a label such as "Get", the test harness's tap command always presses the first matching button, so tests cannot exercise the second ad's click. A way to pick the Nth matching button ("Get #2") is wanted, so that a test can check that each ad opens its own store URL and that clicks are counted.

Today Tap searches every active object for tk2dButton components whose label, name, icon or parent/name matches. It then takes the first one with no collider or an enabled collider, falling back to found[0]. With two ads that both say "Get", only the first is reachable. I'll accept an optional " #N" suffix, strip it, and press found[N-1]. That only means something if the order of matches is stable and agrees with the order show prints. So I'll walk active root objects and use GetComponentsInChildren, instead of collecting components from every active object. I believe show walks roots the same way, but I still need to confirm it.

When N is larger than the number of matches, Tap should return a "No button ... #N" message. The exception is "#1" with no tk2d match, which can still fall through to a GUI button. The test should tap Get, then Get #2, then check both market URLs in order and that clicked_count reaches 2.